When the Refresh ERPN Data dialog is confirmed with the "from" and "to" dates left empty, the dates passed on are the first day of year 1 instead of no date at all. The refresh therefore asks for invoices from that bogus date rather than for invoices of every date. Leaving a date empty should mean "no bound", so that the refresh covers all dates. A test should guard this behaviour.

Right now the dialog runner reads each editor with Convert.ToDateTime(frm.udteFrom.Value), and likewise for udteTo. A null editor value becomes DateTime.MinValue, so an OK result always gives the caller a real date. The comment there says this outright. The worker later unpacks its two-element argument array as DateTime?, so nullable bounds are probably already allowed downstream. The dates simply never arrive as null. I'll keep the Convert.ToDateTime call for non-null values and return (DateTime?)null when an editor is empty. I'll also fix the comments in both places, since they claim that neither date can be null after OK. I prefer this to adding a special check for MinValue later on: that would keep a sentinel date in the data and would also misread a real, intentional MinValue. Whether GetERPNDataToRefresh itself treats a null bound as "all dates" still needs a look.

The test should run RefreshERPNData.Run under a stubbed MainWindow proxy. A timer waits for the visible FormRefreshERPNData, clears both editors through reflection, and invokes btnOK_Click. A served INakl GetERPNDataToRefresh records arguments 1 and 2 and returns an empty table. The test asserts that bounds were recorded at all, so it cannot pass vacuously, and that every recorded bound is null. In a finally block it disposes the timer and restores the previous MainWindow.